The UI tests spin up the tray app, its dialogs and the keyboard hook. Some of this state is process-wide: the theme's Changed event holds every running TrayApp, the settings folder is shared, and there is one message loop. If xunit runs the translation, dictionary, typing, popup and dialog test classes in parallel, they can interfere with each other and fail at random. These tests should run one at a time, each on a proper UI thread, so results are repeatable.

Right now each UI test class, TranslateTests among them, is its own xunit collection. By default xunit can run separate collections side by side, so two classes can start a TrayApp at the same moment. They then share the settings file, the static Theme.Changed list and the fake keyboard. StartTests already starts Program.Main on its own STA thread and reads Theme.Changed through reflection to find running apps, which shows this state really is global. The test bodies also run on whatever thread xunit gives them, and WinForms dialogs and timers need an STA thread that pumps messages.

I'll put every UI class into one shared collection, "UI", so xunit runs them one after another. I'll also wrap each test body in a TestApp.Ui helper that runs it on a single STA thread and rethrows any failure to the caller. That lets StartTests drop its hand-built thread and private RunningApps and use TestApp.RunningApps instead. Turning off parallelism for the whole assembly would also work, but then the non-UI tests would lose it too. In TranslateTests the bodies stay the same; only the wrapping changes. Still to check: a failed assert inside Ui must still fail the test, and an HttpListener stub left open after a failure must not block the next test. For proof, the whole suite should pass repeatedly, with no leftover apps between tests.